The comments in the AuditManager tests point to cases by labels such as "A1-A4" and "A4". Nothing in the code defines those labels, so a reader cannot tell which test is meant. The comments should name the tests themselves so they stay clear.

The class comment on AuditManagerTests begins with "A1-A4:", and the comment above Start() says that "A4 starts the program with its own" command line. The codes probably come from a numbered list of cases that lives outside the code, since neither the class nor its tests carry them. Anyone reading the tests has to guess which method A4 is. The test that launches the program with its own command line is CommandLineSelectsAndUploadsTheHandedFile, so the Start() comment should name that method. The class comment can drop the prefix, because the sentence already says what the class covers.

I am changing words, not logic. Start() still removes the Main_Shown handler before the window is shown, and its behaviour stays as it is. Other files may use the same kind of labels, so I still need to check them and rename consistently. No test needs to change, because nothing in how the tests behave is different.